Several scripts carry explicit casts that do nothing: int scores cast to long before reporting, touch positions cast to Vector3, and Instantiate results cast with "as" before calling GetComponent. This clutter makes the code noisier to read. Remove these redundant casts while keeping behaviour exactly the same.

In GameCenterManager, both the authenticated branch and ProcessAuthentication call Social.ReportScore with PlayerPrefs.GetInt("CurrentLevel") explicitly cast to long. Social.ReportScore takes a long, and C# widens int to long implicitly, so the cast adds nothing. The same kind of noise appears elsewhere. CharacterManager casts a touch's Vector2 position to Vector3 before ScreenPointToRay, which the implicit Vector2-to-Vector3 conversion already covers. RoadManager wraps Instantiate in an "as" cast and then calls GetComponent on the result anyway.

I am dropping the casts instead of rewriting the calls, because the values and overloads stay the same and behaviour should not change. The RoadManager case needs checking. If the prefab fields are typed as the components, generic Instantiate returns that type and GetComponent still works. An "as" that produced null on a type mismatch would have thrown anyway. Since nothing changes at runtime, the thing to confirm is that every edited file still compiles.